The invoice approval list draws each invoice with the row template meant for a single product line. The invoice has no product fields of its own, so rows come out empty or wrong. Each invoice should instead show one row per product it contains, so an approver can see what was claimed.

Right now the constructor sets invoiceHistoryListView.ItemTemplate straight to CreateInvoiceItemTemplate(). The comment I want to leave says that template binds to Claim.InvoiceProduct fields, but the list's items are invoices (Claim.InvoiceHistory). The product data sits in each invoice's ProductList, so the bindings probably resolve against the wrong object and nothing useful shows.

I'll keep CreateInvoiceItemTemplate as it is and wrap it. The list item becomes a ViewCell holding a VerticalStackLayout. Its BindableLayout.ItemsSource binds to "ProductList", and its item template builds the existing cell, takes the cell's View, and detaches it by setting cell.View to null. That way the same row is reused per product without rewriting the template. A nested ListView would be the other choice, but it nests scrolling and has sizing trouble. Rows now vary in height, so I should check that the list doesn't force a fixed RowHeight. An invoice with an empty ProductList just gives an empty cell. A test should open an approval entry and assert that one row appears per product, with that product's values.